The parameters service in REX.Common.Revit.Parameters has several rough edges. The category list passed at initialization is never kept. Element collection breaks when no categories are given. An empty shared-parameters filename is not restored afterward. A failure while storing parameter data is only logged, so callers believe it succeeded and stale cache state lingers. All four should behave correctly.

The initialization method stores RevitApp, AppRef and GetExtensionName, but it never assigns the ListCategory it receives. The element-gathering routine later loops over that field, so it probably sees null or an outdated list. That routine also builds a LogicalOrFilter from one ElementCategoryFilter per category. When the list is empty, the OR filter has nothing to combine, which Revit probably rejects. I'll add a fallback for the empty case that returns all non-type elements through WhereElementIsNotElementType. I prefer this to throwing or returning nothing, because "no categories" most naturally means "don't restrict by category".

RestoreRevitParametersFile skips the restore when OldParametersFileVal is an empty string. That is wrong if the user originally had no shared parameters file. In that case we leave our temporary file set in their session. Only null should mean "nothing saved". In the store routine the catch block only logs. I'll clear UpdateParametersCache there and rethrow so callers see the failure. Tests should cover an empty category list, restoring an empty original filename, and a forced storage exception that propagates and leaves the cache null.